The score summary in the custom game results menu is hard to follow. It sums the scores of the listed players and works out the part of the arcade total not credited to any of them, and that remainder is shown in blue parentheses next to the most active player count. All of this is done with variables named only num, num2 and arcadePlayerScoreItem2, so a reader has to trace the arithmetic to learn what each value means. I want the names to say what they hold, with the comments kept in step. The screen must behave exactly as it does now.

Today the results method walks GameInfo.Singleton.ArcadePlayerScoreItems twice. The first pass builds scoreboard rows. It skips any entry whose character index from CharacterManager is out of range. The second pass adds every item's Score into num. It then sets num2 to GameInfo.Singleton.ArcadeScore minus num. If ArcadeHighestPlayerCount is above one and num2 is positive, it adds a blue "(…)" suffix to the FormatString of _mostActivePlayerCountValue, using the localised "mnuScorePopupFormat" string. The logic is fine; the names are not. The loop variable is arcadePlayerScoreItem2 only because the earlier loop already uses arcadePlayerScoreItem. The comments have to say "num" and "num2" and then explain them.

I will rename num to listedScore, num2 to unlistedScore and the loop variable to scoreItem. "listed" fits, but only loosely. The sum covers every score item, including ones whose character lookup failed and which therefore get no row. The comment in the first loop already warns about that, and I will update it to point at listedScore so the warning stays attached to the right name. I thought about also filtering the sum to the rows that are actually drawn. That would change the remainder the player sees, which this task does not want. So the summing stays as it is. I am also not rewriting the two passes as one, because merging them would mix the display logic with the arithmetic.

The edge cases stay where they are. The remainder is shown only when it is strictly positive, so a zero or negative result still shows just "{0}". The peak-count check is still strictly greater than one. The example in the comment (5000 total, players on 3000 and 1500, giving 500) still holds under the new name. Similar clean-ups are going on in other menu files, such as the lobby item's open-slot loop and the replacement of magic MainMenuSaveState numbers with MainMenuStates values. Nothing in this file depends on those, so only the local names and comments here change.

Since the behaviour should not change, a test should pin the output for a few cases. One is a multi-player run whose total is larger than the listed sum, which should show the blue remainder. Another is a run where the totals match, which should show the plain count. A third is a single-player peak with a positive gap, which should show no suffix. A fourth includes a score item whose character cannot be found: its score must still count toward listedScore even though no row is drawn for it.